The update check reads the server address only once, when the main form type first loads, so changing the updateUrl user setting afterwards is ignored until restart, and tests have to overwrite an internal static field. Every check should use the setting's current value.

Right now MainForm has an internal static updateUrl field. Its initializer copies Settings.Default.updateUrl the first time the type is touched, and RunUpdateCheck downloads from that copy. The comment says the user setting points the check at the server, but any later change to the setting never reaches the field. That is also why the tests assign MainForm.updateUrl directly instead of going through the setting. I could add a setter or refresh the field on load, but the field only mirrors the setting. The simplest fix is to drop it and have RunUpdateCheck read Settings.Default.updateUrl when it runs, which leaves a single source of truth.

Tests that referenced the field have to change. Form loads that should stay off the network already set checkUpdate to false, so the line pointing them at a dead address can probably just go. The update test should write the listener's address into Settings.Default["updateUrl"] and serve a version newer than the running product version. It then pins down that the check follows the setting at call time and reports the served version.